The UI manager scripts are hard to read because of redundant casts and fully qualified calls, such as casting this to its own type, casting to Component just to reach gameObject, and writing UnityEngine.Object.Destroy inside MonoBehaviours. Clean this up so the code reads like ordinary Unity code, with behaviour left exactly as it is.

In UIRootLoadingManager, Start compares _instance against this cast to its own type. It calls UnityEngine.Object.Destroy and DontDestroyOnLoad with full qualification and reaches gameObject through a Component cast. The loading coroutine ends the same way with Destroy on the cast gameObject. None of this is needed. A MonoBehaviour inherits Destroy, DontDestroyOnLoad and gameObject. The self-cast is a no-op, and the equality check still goes through the same Unity object comparison. I drop the casts and qualifiers and change nothing else. The duplicate check, the return after destroying, the DontDestroyOnLoad of _instance and the tip selection all stay as they are.

The same pattern shows up in the prompt, level selection, settings controls and good-job managers, so I clean those too. There I also rename opaque locals like num and obj to meaningful names. Because the outcome should be identical, I don't need a new test. The main thing to check is that the singleton still destroys duplicates and that the loading root still survives the scene change.